When a Blood Castle timeout notice arrives with an end time that is already reached, the stage should end right away and claim the reward. It should not run a countdown. The castle's map level and level coefficient should also follow the player's level.

In BloodyCastleTimeOutNoti, the left time is Helper.EndTimeToTimeSpanSeconds(endtime) minus one, which makes the local timer finish a second before the server. The value is a uint. When the end time has already passed, the helper probably returns 0, and subtracting one wraps it to a huge number. BloodLevelTimeCountDown then counts down almost forever, and HandleOnTimerOver never fires. I keep the one-second lead and only subtract when the value is above zero. A zero countdown should then expire at once. A test should feed GCBloodyCastleTimeoutNoti with the current timestamp after entering the level and expect CGBloodyCastleForceGetRewardReq to be sent.

In the setup path, initLevelMonstersCount runs without m_currmaplevel and m_CurrLevelCoefficient being derived from the player. I compute them first, since the monster count probably depends on them. The minimum level comes from world par config 75, rounded down to a multiple of ten and capped at 150. The map level is the player's level above that minimum in steps of ten, plus one. The coefficient is the player's level rounded down to tens.